The Windows Shortcuts panel has extra zoom shortcuts: Windows Zoom In, Windows Zoom Out, Office Zoom In and Office Zoom Out. Today a user cannot really assign them to a button. Saving one does not record a matching shortcut assignment, so the choice cannot be read back when the mapping is reloaded. The four zoom shortcuts should work like the other Windows shortcuts. A user should be able to pick one, save it, and see it shown again on the button after reload.

The save path in this file works out the WindowsShortcutAssignment for a new mapping. It compares the trimmed, upper-cased SelectedShortcut.Shourtcut text against known shortcut names, ending with Launch_LockWorkStation. The zoom entries that AddMoreWindowsShortCut puts into the list have no branch there. So choosing one leaves the assignment unset, or at whatever default it holds. That is probably why the panel setup currently skips AddMoreWindowsShortCut, with a comment saying the shortcuts could not be read back.

The zoom entries are identified by their resource strings: Windows_Zoom_In, Windows_Zoom_Out, Office_Zoom_In and Office_Zoom_Out. So I'm matching against TryFindResource for each of those, upper-cased, and mapping them to new enum members ZoomIn, ZoomOut, OfficeZoomIn and OfficeZoomOut. I'm not routing them through UtilityFunctions.GetLocalizedValue like the older entries. Using the same resource text that the panel itself displays keeps the save and the display consistent. One risk is that TryFindResource returns null if a key is missing, and calling ToUpper would then throw. I need to confirm that all four keys exist in every language dictionary.

Several other places have to change with this. The enum needs the four members. The load path needs to set AssignmentValue from the same resources. The panel setup has to call AddMoreWindowsShortCut before the Find lookup, so that a saved zoom name can still be matched. Execution of these assignments probably needs handling elsewhere too, and I still need to check that. A test should save each of the four, reload, and check that both the assignment and the displayed text survive the round trip. It should also confirm that the existing shortcuts like LockWorkStation still map as before.